Opening directions to a partner store in Waze or Google Maps breaks when the store's address has characters such as spaces, "&", "#" or "/". Those characters corrupt the link, so the wrong place or a broken route opens. Separately, refreshing the filtered store list can crash when that list has not been created yet.

Today the navigation command builds the Waze and Google Maps URLs by interpolating store.AddressLine1 and store.AddressLine2 straight into the string. In the Waze query string, an "&" in an address ends the q parameter early, and "#" turns the rest into a fragment. In the Google path, a "/" splits the address across path segments. I'll wrap each address line in Uri.EscapeDataString so the text stays one value. I'll leave the comma between the lines and the coordinates, built with FormattableString.Invariant, as they are. I'm not escaping the whole URL, because that would also encode the separators the apps rely on. One thing to check: EscapeDataString throws on null, and AddressLine2 could well be empty or null for some stores, so that needs a look.

In the filter method, StoresFiltered.Clear() throws if the collection hasn't been initialised before the first filter call. Using a null-conditional call avoids the crash without otherwise changing the flow. Tests should check that an address containing "&" or "/" produces a well-formed URL, and that filtering with a null StoresFiltered does not throw.